A multi-word keyword search in the class explorer goes wrong when the page is reached through Server.Transfer. The query string then arrives URL-decoded, so the words are not split and are matched as one phrase. Multi-word searches should match each word separately, however the page is reached.

Today the page takes the query parameter, shows it in txtKeywordSearch with "+" turned into spaces, and builds searchTokens by splitting on '+' alone. That works when the request comes straight from the browser, where the words are joined by "+". Under Server.Transfer, though, the query string arrives already URL-decoded, so each "+" has become a space. Splitting on '+' then yields a single token holding the whole phrase. The simplest fix is to split on both '+' and ' '. I could instead decode or re-encode the parameter myself, but it is hard to know which form will arrive on which path, and splitting on both covers either form.

I keep the empty entries, because the existing behaviour relies on them: "a++b" gives "a", "", "b", and the empty token becomes "%%", which matches any non-null value. The same now happens with two spaces in a row, and I should note that in the comment. A test should run a keyword search from the class list and then again from the results page, since the second search probably takes the transfer path. It should check that a multi-word query finds entries that contain each word rather than only the exact phrase.